There is no test for saving a per-user app setting after the shared value for the same setting has been saved. The user save has to keep the value for that user only, and the shared value that user 0 loads must stay as it was. Without coverage, saves can quietly overwrite the shared setting.

I want a test that covers mixing shared and per-user saves of AppSettings. The scenario is this: set UsrAccountDelimiterChar to '-' and save for user 0, which is the shared row. Then set it to '*' and save for user 11. The in-memory value must still read '*' after that save, because the save must not reload or revert it. Then I call LoadSettings(0) and it must return '-'. If it returns anything else, the user-specific save leaked into the shared row or replaced it. That pins down the behaviour I care about, which is that a user save after a shared save stays with that user.

The test writes real rows through the fixture connection, so cleanup matters. In a finally block I restore the static delimiter, since AppSettings is static and other tests read it. I also delete the rows for UserId 11, plus any UserId 0 rows whose SettingsName starts with 'Usr'. The other tests probably assume there are no shared rows for per-user settings, so leftover rows could break them.